In the PDF summary footer, the absent and leave totals are held in variables named totalpresent1 and totalpresent2. They feed the "Total Absent" and "Total Leave" cells, so the names say "present" when the values are absent and leave counts. Please rename them to match what they hold. The report output must not change. This is part of a wider naming cleanup across the report code.

The footer builds its cells in a row. One loop sums ABSENTVALUE across get_data.Rows into totalpresent1, which then goes into mcell2 as "Total Absent : " formatted with "0.00". A second loop sums LEAVEVALUE into totalpresent2 for mcell3, "Total Leave". Both names say "present", so anyone reading mcell2 or mcell3 has to check which column fed the number, and a present total elsewhere in the method could easily be confused with them. The fix is a plain rename, to totalAbsent and totalLeave. Each variable is declared just before its own loop and used only in that loop and its phrase, so the edit stays inside this block.

I thought about merging the two loops into a single pass over get_data.Rows. I'm not doing that here, because the goal is clarity with no change in behaviour, and the same kind of rename is happening in the other report files. Conversion stays Convert.ToDecimal on ToString(), so a null or non-numeric cell still throws just as it does today. I also need to check that no other code in this method already uses the new names, since a collision would break the build. A check should confirm that a generated PDF shows the same absent and leave totals, with two decimal places, as before.